The dungeon tests' Boss helper clicks the main screen's world boss button without first making sure the client has asked the server whether the boss is up. The button may not be shown yet, so opening the world boss screen is unreliable. The helper should reliably reach that screen.

Today Boss(MainTable main) just clicks main.worldbossbtn and waits for UIWorldBoss.Instance. Its comment says the main screen shows that button when P 49 says the boss is up, and that the server's P 49 says it isn't, for lack of the boss guide's rows. If that reply now says the boss is up, the test still has no step that asks for it. The click then lands on whatever state the button happens to be in.

I want the helper to drive that path itself. First I hide the button. Then I send eMT_c2s_CheckNewInfo for the local player, which is probably what brings back the P 49 answer. Then I RunUntil the button is active before clicking. Hiding it first matters: otherwise a button left visible from earlier would pass the wait without proving the server's reply shows it. A test should pin down that the button appears only because of that reply, and that the click then opens UIWorldBoss. I'll drop the outdated parenthetical from the comment.